The booking feed screen and the reviews screen still look up their bouncing list views by the old custom list view type name. That type now goes by a different name, so these screens fail to build or inflate their lists. Both should use the current type so the order and review lists work again.

In the booking feed activity, the `_orderListView` field is typed as `BouncableListView`. `OnCreate` fetches it with `FindViewById<BouncableListView>(Resource.Id.orderListView)`. The reviews activity does the same for `_reviewListView` with `Resource.Id.ReviewsListView`. The custom bouncing list view is now referred to as `BouncableListViewClass`, so every place that names the old type has to move to the new one. That covers both the field declarations and the generic arguments to `FindViewById`. If I changed only one of the two, I would get a type mismatch.

I am not adding a cast or keeping an alias to the old name. Renaming at each use keeps the typing direct. The layout XML that declares the element for `orderListView` and `ReviewsListView` probably needs to reference the new class name too, and I still need to check that, or inflation will fail at runtime. I am leaving the adapter, header spacer and selector setup alone. A quick check is that both screens open, show their lists with the header in place, and still bounce.